The updater starts a process in the active user's session but never releases the handles it obtains. These are the user token and the new process and thread handles. They leak each time the launch runs, whether it succeeds or fails. The handles should be released once the launch no longer needs them, so a long-running updater does not keep piling up open kernel objects.

Today the launch path gets a user token and passes it to CreateProcessAsUser. When that call succeeds it fills pi with the process and thread handles. The code only logs and returns. When the call fails, it logs the Win32 error and returns early, still holding userToken. Nothing on either path releases these handles, so every launch leaves kernel objects open for the life of the updater.

I need a CloseHandle P/Invoke in NativeMethods, declared with SetLastError so a failure can be diagnosed. On failure I close only userToken, because pi is not valid there. On success I close pi.hThread, pi.hProcess and userToken. The caller never waits on the child, so there is no reason to keep hProcess. I release explicitly on each exit path rather than wrapping everything in a try/finally. That keeps the early return readable and avoids touching pi when it was never filled. How the token is obtained earlier, and any exit before this point, still needs a look for the same leak. A test should launch repeatedly and check that the handle count stays flat.